On this screen, the links to Schedule 763 ADJ, Schedule OSC, Schedule CR, the VAC contribution schedules and General Information do not open the page they name in the hub. Clicking each one should open that page, as the links on Form 760PY already do.

Right now `InitializeComponent` only lays out the screen and sets the widths of `gbxStateMain` and `gbxUseTax`. None of the links has a `Tag`. Shared link handling probably finds the target node in the navigation tree by the link's `Tag`, so an untagged link has nothing to find. I still need to confirm that. Form 760PY's designer code already tags its links, so I am following that pattern here rather than mapping each link's name to a page inside a click handler. Any other screen's links will be fixed the same way. I am also giving `llblGeneralInfo` the "GI" tag on Form 763-S, Schedule ADJ and 760PY, and Schedule ADJ's `llblForm760C` gets "VA760CPG1".

Several links go to the same page. All five `llblSch763ADJ` links share "763ADJ", and both `llblScheduleColVAC` and `llblScheduleVolVAC` share "VAC". Two tags do not match the link names: Schedule CR's link takes "CRP1" and the NPY OSC link takes "OSC". Every tag string has to match the tree's node tag exactly, so I will check each one against the tree. A test should click a link through `OnLinkClicked`, pump messages, and assert that exactly one instance of the target page appears in `SplitNaviInput.Panel2`, as the Form 760 schedule-link test does.